Undefining a system variable namespace on a node drops too much from the node's list of defined variable names. Undefining "Door::Lock" also removes "Door::Locks::Count", because any name that merely begins with the same characters is removed. Only variables that actually belong to that namespace should be removed, so the list matches what is really defined.

When UndefineNamespace succeeds on the underlying manager, the node's SystemVariableManager prunes moDefinedSystemVariableNames with a plain StartsWith(oFullyQualifiedName). The existing comment admits that this is a raw prefix match. A sibling namespace that shares a leading string, such as "Door::Locks" next to "Door::Lock", therefore disappears from DefinedSystemVariableNames even though it is still defined. The fix is to match on the namespace followed by the "::" separator, so only names nested under that namespace are removed, and to drop the outdated comment. I am not switching to splitting names into segments, because appending the separator gives the same result with less code. I should also check whether the underlying manager's own UndefineNamespace does prefix matching the same way.

The test should pin this down. After "Door::Open", "Door::Lock::State" and "Door::Locks::Count" are defined, undefining "Door::Lock" must leave exactly "Door::Open" and "Door::Locks::Count", in that order. It should also confirm that the host's unrelated "Layer::Mode" variable keeps its value of 1.